Data-layer failures are reported with provider-specific error codes: a connection problem is ProvidersDbOpenError in one backend, CreateConnectionFailed in another and FailedToEstablishDbBackend in a third. Query and configuration failures are split the same way. Any code that catches DalException has to know every backend's vocabulary to react to one kind of failure. The provider type names are also inconsistent. Each kind of failure should carry the same error code whichever backend raised it, and the provider types should have consistent names, so that callers and error displays can handle failures uniformly.

In this provider, whose traces are tagged "MAR3", every throw site picks its own error code. A failure anywhere in CreateConnection, impersonation included, becomes ProvidersDbOpenError. An unrecognised authentication type in the connection-string parsing becomes ProvidersConfigError. An XmlException or InvalidOperationException while parsing the config becomes ProvidersConfigParseError. Query failures in GetDatabaseStats, GetMessage, GetMessagesDS and Maintenance all become ProvidersMsSqlError. GetFolderMessages starts with ProvidersMsSqlError and switches to ProvidersMsSqlInvalidSchemaError when the SqlException number equals SPROC_NOT_FOUND. ProviderType returns DatabaseType.EmailMessagesDBMsSql.

The trouble is not any single throw. The codes are named after the provider that raises them, not after what went wrong. The MsSql, Firebird and FS providers each have their own equivalents, so one kind of failure ends up under several codes. I am moving all providers onto one shared set of codes. Here, connection failures map to ConnectionFailed, config parse failures to ConfigurationParse, and generic query failures to QueryFailed. The missing-stored-procedure case maps to OldArchiveStoreSchema, because its real meaning is that the archive store's schema predates what this code expects. The Firebird and MsSql providers map their connection failures to the same ConnectionFailed, which is the point of the exercise.

The code also suggests another approach: keep the per-provider values and add a mapping or category layer on top. I am not taking it. It would leave two vocabularies alive, and each new provider would need both a code and a mapping entry. Renaming at the throw sites is mechanical, and the compiler finds every place that still uses a removed value.

I keep one distinction on purpose. An unknown authentication type gets its own code, AuthenticationNotSupported, rather than being folded into ConfigurationParse. The config parsed fine, and the problem is an unsupported choice, which a caller may want to report differently. That throw sits inside the try whose catch blocks handle only XmlException and InvalidOperationException. DalException should still pass through unchanged, and I want that confirmed rather than assumed. The SPROC_NOT_FOUND check stays exactly as it is; only the two codes it chooses between change. Every rethrow still passes the original exception as the inner exception, so no diagnostic detail is lost. ProviderType now returns DatabaseType.BradaTro3. The name is unclear to me, but it is the value this backend uses in the renamed enum.

Outside this file, the DalError and DatabaseType definitions change. The other providers move to the shared names, as the FS, MsSql and Firebird providers already do. Anything that switches on DatabaseType, such as factories or configuration readers, and anything that maps DalError values to user-facing messages or resources, probably needs updating; the build will point at those sites. With no references left, the BradaTro.Ada.Authentication using here looks unused, and removing it should be harmless; compiling will confirm that.

Tests should pin down four things. First, each failure path raises the new code: a connection failure gives ConnectionFailed, malformed config XML gives ConfigurationParse, an unknown authentication type gives AuthenticationNotSupported, and a generic SQL failure gives QueryFailed. Second, GetFolderMessages reports OldArchiveStoreSchema only when the SqlException number matches SPROC_NOT_FOUND. Third, the inner exception is preserved. Fourth, ProviderType returns the new enum value.